The template code that looks up anchor keys on shape elements casts the result of GetShapeElementInternalData to IEnumerable<Key16> before calling FirstOrDefault. These casts add noise and make the lookups harder to read, and the same pattern turns up in other template files. The goal is to drop the casts and leave the lookups, and the keys they pick, exactly as they are now.

In this file, two branches each find an anchor key. The first shape's branch takes the first key with Key % 16 == 0, and the second shape's branch takes the first key with Key % 16 == 8. Each then calls InsertPointKey for four new keys against that anchor. Both lookups cast GetShapeElementInternalData() to IEnumerable<Key16> first. The other template files show the same redundant casts around GetShapeElementInternalData and GetPlots, plus casts like (short) on literals and ((ISingleShape)a) after an is-check. So this looks like a sweep to remove casts that add nothing. I expect the return type here already implements IEnumerable<Key16>, which would let LINQ's FirstOrDefault bind without the cast. I still need to confirm that, and also that the type has no FirstOrDefault of its own or extension overload that would bind first and behave differently.

The behaviour has to stay identical. When nothing matches, default(Key16) is still passed on as the anchor, and I keep the comment describing that case. The only edit is the cast itself: the predicates and the keys 1 to 4 and 9 to 12 stay unchanged. The build is the main check. A test could pin down the anchor chosen for a sample element and what happens when no key matches.